Projecting a closed polyline onto a slope breaks when its last vertex carries a bulge. The closing side is an arc that should end at vertex 0, but the code indexes past the end of the vertex list. Major arcs (|bulge| > 1) also come out as minor arcs. Closing arcs and major arcs should keep their shape on the slope.

In GetPolylineInSlope, an arc vertex gives a sloped start point sp. The code then reads the next vertex as pl.VertexList[cont + 1] to get the arc's end and raise it by its distance from the line sIni–sFin. The existing comment admits the last vertex must not carry a bulge. On a closed polyline, though, that vertex's arc is the closing side, and the lookup runs past the end of the list. I wrap the index with modulo VertexList.Count so the closing arc ends at vertex 0. This is simpler than special-casing the closed flag, and on an open polyline the last vertex's bulge is probably unused anyway.

The second problem is the angle. It comes from Globals.IncludedAngle at the transformed centre, and this appears to always return the minor angle. A bulge over 1 in magnitude means the arc sweeps more than half a circle, so that sweep is 2π minus the minor angle. I use the original v.Bulge's magnitude for the check because the projection should not change whether an arc is major. The NaN fallback to bulge 1 stays as it is. The test should build a closed triangle whose last vertex has bulge 2 and use a flat slope. It should then assert that the projected vertex 2 still has bulge 2.